Inserting a label feature with an interactively picked orientation no longer builds against the current Autodesk Map IM API. The orientation picker and the decimal-degree unit used for the azimuth conversion have changed their signatures or names. The label insertion workflow should compile again and behave as before: a prompt for position and orientation, then the label saved with the azimuth in decimal degrees.

The label-insertion branch seeds `azimuth` with `document.Connection.DefaultOrientation` and then calls `document.Map.GetOrientation` with `out azimuth`. Afterwards it converts the value with `Conversion.BetweenAzimuths` from the connection's direction unit, using reference Math.PI / 2, into `MeasuringUnit.DecimalDegree` with reference 0. Against the updated API, `GetOrientation` probably takes the azimuth by `ref`, and the enum member is probably `DegreeDecimal`, so neither call compiles. Switching to `ref` also suits the existing code, because `azimuth` is already initialised to the default orientation, which a `ref` parameter requires. I keep the early return when the user cancels the pick, and I leave the conversion's reference values unchanged.

Other files in the project need the same API adjustments. One example is the `UniversalAction` delegate type in the feature checks, which also moves to the new API. I should still search the project for any other uses of `DecimalDegree` or `out`-style `GetOrientation` calls. A test should confirm that a label picked at a given azimuth is stored with the same decimal-degree value as before, and that cancelling the pick inserts nothing.